When the app is offline, clicking a presentation in the list plays it, but settings left over from an earlier auto-play with PDF saving or screen recording that was quit early can carry into this play. An offline click should always start a normal play.

Today the offline branch of the presentation box's click handling calls PlayPresentation directly. That skips OnClicked_PlayPresentation, the path a normal play click goes through, which probably puts the play mode back to normal. So if an auto-play run with PDF saving or screen recording was left before it finished, Static.AutoRun, Static.IsUsePdfSave and Static.IsScreenRecord can stay set. The next offline click then plays the presentation in that old mode. I could clear the flags inside PlayPresentation itself, or wherever auto-play ends. But auto-play probably goes through PlayPresentation too, so clearing there could break it, and exit paths are easy to miss. Sending the offline click through OnClicked_PlayPresentation keeps a single entry point for a user's play request; I still need to check that this handler does reset all three flags.

The existing offline test should set all three flags to true before clicking the box. After the presenter loads, it should check that the active presentation is the right one, that the editor is not open, and that all three flags are false.